The MessageWindow dialog and all its callers use bare integers for both the dialog type (0 means an OK-only box, 1 means a yes/no box) and for SaveResult (0 cancel, 1 save, 2 don't save). A reader can't tell what a call like `new MessageWindow(..., 1)` does without opening the dialog code, and a wrong number is easy to slip in. These values should be named so call sites read clearly. The behaviour of every dialog must stay exactly the same.

Today the MessageWindow constructor branches on `msgType == 0` and `msgType == 1`. The first makes OkBtn say "OK" and collapses CancelBtn. The second sets OkBtn to "はい". The button handlers write literal values into SaveResult: 1 in the save path, 2 in NoSaveBtn_Click, and 0 in both CancelBtn_Click and CloseBtn_Click. I plan to name these values as two enums, MESSAGE_BOX_TYPE (OK, YES_NO) and SELECT_SAVE_RESULT (RESULT_CANCEL, RESULT_SAVE, RESULT_NO_SAVE), with members pinned to the current numbers. I will keep the int parameter and the int SaveResult property and cast at each use. Retyping them as the enums would be stricter, but it would force changes to every consumer of SaveResult, and those comparisons still need a look.

The enums' numeric values must match the old literals exactly, or dialogs would quietly swap buttons or results. Every caller that passes 0 or 1 changes to the named value: the edit, settings, project-save and validation pages and view models. Any code that reads SaveResult probably compares against 0, 1 or 2 and should move to the named values too. A test should pin down that OK hides CancelBtn, that YES_NO labels OkBtn "はい", and that each button yields the same SaveResult as before.